A sheet lookup on the country column stops short: the Geonames record for Lake Constance never shows up, whether or not the column is fixed to Gfbio_Geonames. That record carries two German labels, and one repeated language-tagged label is enough to lose it. Every matching place should be offered, including those with several labels in one language.

The Geonames parsing stores a tagged value under its element name plus the tag, so "label de" holds "Bodensee". A second German label for the same record, like "Schwäbisches Meer", hits Dictionary.Add with a key that is already there. That throws, and the outer catch logs it and ends the method. So the lookup result stops before Lake Constance, probably dropping it as the last matching record. The parser fix gives a repeated name and tag a numbered column from 2, as "label de_2", the same scheme untagged repeats like "synonym_2" already use. It also guards numbered columns with a Contains check so a second record does not add a duplicate column. Throwing the extra labels away would be simpler, but it would lose data the user may want.

For this sheet test, I am only changing what it expects. In the unfixed lookup for "r", "Lake Constance" should now follow "Nairobi". When the column's FixedSource is Gfbio_Geonames, the fixed lookup should also end with "Lake Constance", and every row should still report "Gfbio_Geonames" as its _Service. The order of the earlier entries stays as it is.